The realtime reflection cubemap is built at the wrong resolution the first time it renders, because it ignores the graphics preset then. Resetting the reflection also leaves a stray camera object behind each time. The first render should honour the chosen quality, and resets should clean up fully.

Right now Start calls UpdateCubemap(63) before it assigns cubemapSize from GameSettings.gfxPreset. That first call renders all six faces, so the texture is probably created at whatever cubemapSize held before, not the preset value. Only the log line that comes after shows the intended size. The fix is simply to move the size calculation ahead of that first UpdateCubemap call. The integer division still gives 256, 512 or 1024 for presets 0, 2 and 3. I would rather reorder than add a resize check inside UpdateCubemap, because the value is known before the first call anyway.

The reset path calls DestroyImmediate on this.cam, which destroys only the Camera component. Its GameObject stays in the scene, and since UpdateCubemap recreates the camera whenever it is missing, every reset probably leaks one object. I'll destroy the camera's gameObject instead, and guard with a null check so a reset before any camera exists doesn't fail. A test should check that the first cubemap matches the preset size and that repeated resets don't add GameObjects. Separately, RealReflectionSetCubeMap now skips transforms that have no renderer.